The armored-car heist misbehaves in two ways. If the player switches to another character or the player ped is recreated after the script starts, the distance checks keep using the old ped, so the mission never spawns or ends near the new character. The mission also ends when the player simply walks near the drop-off point without the stockade. It should follow the current player, and it should end only when the player arrives in the truck.

Right now `playerPed` is a field initialised once from `Game.Player.Character` when the script is constructed. Every distance check afterwards uses that same Ped. After a character switch it points at a stale ped, so the depot trigger and the end trigger measure the wrong position. The simplest fix is to make `playerPed` a read-only property that returns `Game.Player.Character` on each access. Every existing call site keeps its name and starts following the current ped, and I avoid refreshing the field by hand in the tick handler, which would be easy to miss in some path.

The mission-end condition only checks that the player is within 5 units of `ArmoredCarEnd` while `startscript_ArmoredCar` and `ModEnabled` hold. I add a check that the player is in `stockade_v`. Tests should pin down three cases. First, switching to a new character at the depot still spawns the stockade. Second, standing near the end point on foot spawns no pickup. Third, arriving there inside the truck ends the mission and drops the case beside the truck.